The mass-update screen and the serial-number update screen have no automated coverage in the import tests. Both read an Excel workbook of tags and rewrite asset records in bulk, so a regression could silently change the wrong assets or report a misleading count. I want tests that check the right records change and others do not, including an asset whose tag is absent from the workbook. The user-facing messages should be pinned, the mass update should leave its log entry, and a serial workbook in an unexpected layout should be rejected without touching data.

The import test class already drives forms through the menu with helpers such as Nuevo for a unique key, Sql for direct queries, Libro to build a workbook, Archivo to queue the file the dialog returns, and Ui to capture message boxes. The mass-update form (frmActualiza, opened from CatálogosToolStripMenuItem) and the serial form (frmActualizaserie, opened from SerieToolStripMenuItem) are not exercised, so nothing guards how they pick rows from the workbook or what they write back. Adding tests in the same style fits better than a separate harness, and the existing helpers probably cover everything needed.

For the mass update I insert three assets under the unique key with tags A, B and C, all with brand '1' and empty remarks, and create a brand row through Fila. The workbook has a "TAGS" sheet listing only A and B. On the form I tick the brand and remarks checkboxes, pick the new brand, type "revisado", queue the file and click lfImportarCatalogos. I expect exactly one message, "Actualizados con éxito Total de Registros: 2". Afterwards two rows under the key should carry the new brand and the remark stored as 'REVISADO', since the form appears to upper-case it, while C keeps brand "1". That unlisted row is the important edge case: it proves the update is limited to tags in the workbook. I also check that tblLog has at least one entry of tipo 'Actualizar Masivo'; I count greater than zero rather than exact because the log is shared across tests.

For serials I seed A with 'VIEJA' and B with 'OTRA'. The first workbook has a "TAGS" sheet with TAG and SERIE columns and a new value for A; the second uses a "SERIES" sheet naming B. Running both through lfImportarCatalogos should give "Series actualizadas: 1", then "El archivo no está disponible" for the wrong layout. The captured list also ends with "act masiva 1"; I still need to confirm where the form raises that, probably on a later step of the run or on close, but pinning the full sequence catches any change in ordering or wording.

Final assertions read straight from tblBien: A holds NUEVA1 and B still holds OTRA, so the rejected workbook changed nothing. Each test calls Cerrar inside the Ui block so forms do not leak into later tests, and all tags are prefixed with the Nuevo key so reruns and shared data do not interfere.